The enum members used for rankings, military equipment and event actions are hard to read and do not follow the usual C# naming style. Score types are all lowercase (populationtotal, socialclass, healthcarelevel, warlevel, none). Some names also do not say what they rank: "socialclass" feeds a poverty ranking, "healthcarelevel" a medicine one, and "none" really means the overall ranking. Equipment types and one action type are named differently from the rest of the game's vocabulary. I want clear, PascalCase names that match what each value stands for. Ranking results and existing save files must behave exactly as before.

CalculateRanking takes a ScoreType that defaults to ScoreType.none and switches on it. "none" returns CalculateRankingAll. Every other member picks one ordering helper and copies the country names into a list. The members are lowercase run-together words, and several do not match the helper they select: socialclass goes to CalculateSocialClassRanking, which is really a poverty measure, and healthcarelevel goes to CalculateHealthcareRanking. The army, navy and air force helpers pass MilitaryEquipmentType.Ground, Sea and Air into GetEquipedMenScore. That vocabulary does not line up with the ranking categories they serve.

I am renaming the members rather than adding aliases. I could keep the old names alongside the new ones, or mark them obsolete, but that leaves two spellings for every value, and the old ones are exactly what I want gone. For ScoreType the new names are Total, Population, Area, Money, Poverty, Infrastructure, Medicine, Infamy, Army, Navy, AirForce, Education and WarLevel. The default parameter becomes ScoreType.Total, and it still routes to CalculateRankingAll, so a caller that passes nothing gets the same result. In that branch I return CalculateRankingAll directly instead of assigning it to result first. The equipment types become Army, Navy and Airforce, so the three military helpers read the same as the score types that select them. I am not turning the switch into a lookup table. That is a separate change, and keeping the switch keeps the mapping easy to compare against the old one.

The enum declarations live elsewhere, so their definitions have to change together with every other caller of ScoreType and MilitaryEquipmentType. That probably includes UI code that fills ranking menus and anything else that calls GetEquipedMenScore; all of it still needs a look. In the save/load converters, ActionType.Educational becomes ActionType.Education to match the EducationAction class it deserializes. While I am in those converters, I am inlining the throwaway locals (a, b, route, worldString) into direct Add and return calls. In LoadWorld I am renaming the raw string to worldJson and the parsed object to world, so the names stop being swapped.

The main risk is persisted data. The comments say the action and battle converters read "Type" as a JSON number, so renaming members is harmless as long as each enum keeps its numeric value. I will not reorder or insert members, and I will check that no explicit values shift. If ScoreType or MilitaryEquipmentType is ever written out as a string, for example through a string enum converter or into a settings file, a rename would break older data. That needs checking before I rely on it.

The small tidy-up in the History loop, where Rank? h is now declared and assigned in one statement, does not change behaviour. The Values.Add expression and the null check stay as they are.

Tests should pin down a few things. The parameterless CalculateRanking must return the same list as CalculateRankingAll. Each ScoreType must produce the ordering of its matching helper; Poverty and Medicine matter most, because their names changed meaning-wise. The army, navy and air force rankings must still rank by the equipment scores they used before. Finally, an older save with an education action, and one with each battle type, must round-trip through SaveWorld and LoadWorld, including the HistoricalWorld path.